The tele-audiology chat and call UI still uses old names from the shared libraries: a chat data channel called Chat, brush names like OnSecondary, and older icon and enum members. The UI libraries now use new names, so these view models should match them. Chat send, receive and new-message alerts must keep working, and chat text must render with the intended body colour.

In this chat view model, an incoming signal from the remote side is decoded as chat only when its type maps to DataChannel.Chat, and outgoing messages are sent with Type set to DataChannel.Chat.ToString(). Messages tagged "jallerix" use PresentationBrush.OnSecondary as their foreground. The call-actions view model raises its new-message alert on DataChannel.Data, not on Chat. So the sender, the receiver and the alert do not agree on one channel. I switch all three to DataChannel.ChatMessage. Because the type string comes from ToString() and is read back with DataChannelFromString, both ends stay in step as long as they use the same enum member. A peer still sending the old type string would probably be dropped, and that needs a look.

The foreground moves to PresentationBrush.Body, matching the snackbar and checkbox text elsewhere. Tests should check that a message sent with ChatMessage is decoded by the other side, that the alert fires only for remote ChatMessage signals, and that own signals are ignored.